Taobao and Tmall product pages that carry a main video are not picked up by the capture: the video ID is never found, so the video falls back to other guesses or goes missing. Separately, the description snapshot that is written out after capture holds the wrong content. Both should yield the page's real video and the real description, so captured items are complete.

In the video-guess branch, shipinjscode1 is first cut at "Hub.config.set('video", but the next tiqu call starts again from shtml and searches for the changeLocation.htm marker, which throws the first narrowing away. Then vid is set to an empty string and immediately tested with vid.IndexOf(",\"mainVideoId\":") > 0. That test can never succeed, so the mainVideoId extraction block is dead code. The chained cuts should each feed on the previous result, and the mainVideoId check should look at the narrowed script text. The body of the branch can keep reading from shtml, because it already slices out the ID with its own markers. If a marker is missing, tiqu probably returns an empty string and the later checks just fall through, but I still need to confirm that behaviour.

Further down, cf.write_now writes newtext, then "{miaoshu_html}", then Pttfillter. The intended payload seems to be nice1, the processed description. A parser test on a Taobao or Tmall fixture that has mainVideoId should pin down that the video gets listed.